A push button's label does not show correctly. The label's displayed string and visibility are not brought in line with the button's current `text` and `hasText` when the layout is rebuilt. The text area's width also ignores the actual label length. Labels should appear, update, and size to match their content.

In this layout method, after `ValidateSprite()`, I compute `textPixelWidth` from the text length times `UISettings.current.fontWidth` and then size `textNode.rectTransform`. Nothing here writes the string into `textNode.text` or sets its `enabled` state, so the visible label probably falls out of step with `text` and `hasText`. The later clamp is wrong too: it takes `Mathf.Min(16, widthPixels)`, which throws away the computed text width and caps it at a fixed 16 pixels. Long labels get truncated, and short labels get a box sized to 16 or to the button rather than to their own width.

I will assign `text ?? ""` and `hasText` to the text component at the top of the method, so every layout pass refreshes them. A null `text` then becomes an empty string. I will also clamp the real `textPixelWidth` against `widthPixels`, the same way height is clamped against `heightPixels`. A test should check the label string, its enabled flag, and the sizeDelta width for short and long labels and for null text.